In the access-level screen, a row can have the read-only permission checked while its write permissions, such as adding to an access group, stay checked. Marking a level as read-only should clear its write permissions so that the saved permissions cannot contradict each other.

The frmNivelAcesso form shows its permissions in the dgvDatos grid. Each row has checkbox columns, including "agregarGrupoAcesso" and "leitura". Right now, nothing probably links them. When a user sets "leitura" to true, any write flags already checked on that row stay as they are. I want a value-changed handler on the grid that reacts when "leitura" becomes true and sets the write columns on that row to false. I prefer reacting to the cell change over checking at save time, because the user sees the result right away and the grid never holds a mix that contradicts itself. I still need to look up which other columns count as writes. "agregarGrupoAcesso" is the one I know of. The handler also has to ignore changes it makes itself and ignore header-row indices.

The test builds the form with ExecuteCellDoubleClick disabled so a double-click cannot interfere. It sets agregarGrupoAcesso to true on the first row and then sets leitura to true. It then asserts that agregarGrupoAcesso reads false. Setting Value in code has to trigger the handler, so I should hook CellValueChanged and not an event that only fires on clicks.